The save routine in this form still calls the change-detection helper on `nxytab` under its old `talvefen` name. The helper is being renamed project-wide to fit the `nxy` naming. This file has to call it by its new name so it keeps compiling and saving detail rows.

Before each save, the routine checks whether the detail table `_dataTab_mx` and the second detail table `_dataTab_mx_cd` have pending changes. It does this through `nxytab.talvefenDbUpdate_isChanges`. Only when that returns true does it run the matching `SqlDataAdapter.Update` and then `AcceptChanges`. The helper is getting the name `nxyDbUpdate_isChanges` to match the `nxy` prefix of its class. So the old name will no longer resolve here, and the two calls need to point at the new one.

I am only swapping the call name. The conditions, the adapter updates and the `AcceptChanges` calls stay as they are. I won't keep a forwarding alias under the old name, because that would keep the inconsistent naming alive. Other forms that call the old name probably need the same edit, and I still need to search for them. A save test should confirm that an edited detail row is still written and that an unchanged table skips `Update`.